The automation runtime refers to the right mouse button with the bare number 324 in three places: the mouse action predicate, the cancel-mouse tracking, and the "pick" check. A reader has to know Unity's key code table to see that this means the right button. Those spots should name the button plainly, so the code is easy to follow and hard to get wrong, while right-click behaviour stays the same.

In `AutomationRuntime`, `HotkeyInput.MouseHeldOrReleased(324)` feeds the `_mouse` `MouseActionInput` predicate and decides whether `_cancelMouse` stays set. `HotkeyInput.Pressed(324)` sets `pick`. As far as I know, 324 is Unity's value for `KeyCode.Mouse1`, the right mouse button. So writing `(int)KeyCode.Mouse1` should compile to the same number and change nothing at runtime. I'll still check it against the enum before I rely on that.

The `HotkeyInput` helpers take an `int`, and the configurable bindings from `_settings.KeyFor(...)` go into the same parameter, so I need the cast. I could change the helper signatures to accept `KeyCode`, but that would spread to every caller and every settings path. A private constant in this class would work too, but the engine enum already says what it means and doesn't add a second name for the same button. All three uses must switch together so none is left as a bare number. A test, or a manual check, should confirm that right-click still cancels a selection and still picks a target, with the same held and released handling as before.